The private helper class inside the `Conv` static class, which backs every shared XAML value converter (visibility, kilowatts, meters), is called `F`. That single letter tells a reader nothing. In stack traces, debugger watch windows and search results it is impossible to recognise. Please give it a descriptive name that says it is a converter wrapping a lambda. Behaviour must stay exactly as it is: every public converter keeps its name, type and output. This is a readability-only cleanup so the file is easier to navigate and maintain.

`Conv` exposes a set of `public static readonly IValueConverter` fields: `NotNullToVisible`, `NotEmptyToVisible`, `NullToVisible`, `ZeroToVisible`, `NotZeroToVisible`, `InvertBoolToVisible`, `Kw` and `Meters`. Each one is built by passing a `Func<object?, object?>` to a private sealed class named `F`, which takes the function through its primary constructor. The doc comment says that `F` ignores targetType, parameter and culture and lets the lambda alone decide the result. Nothing about the behaviour is broken. The only problem is the name. A one-letter type name tells a reader nothing about what the class is. In a debugger or an exception trace it shows up as an opaque nested type.

I'll rename it to `LambdaConverter`. The name states both what the class is, an `IValueConverter`, and how it works, by delegating to a lambda. I considered a more specific name such as `VisibilityConverter`, but `Kw` and `Meters` return strings, so that would be wrong. A generic name like `Converter` would collide in spirit with the interface and add little. Making the class public, or turning it into a reusable utility, would widen the surface for no stated need. So it stays `private sealed` and nested in `Conv`, with the same primary-constructor signature.

Every `new F(...)` in `Conv` has to become `new LambdaConverter(...)`. The lambdas themselves stay character-for-character the same. That includes the ru-RU formatting in `Kw` ("0.00") and `Meters` ("0.#" plus " м"), the int pattern checks in the zero converters, and the bool check in `InvertBoolToVisible`. The class body keeps the doc comment about ignoring the extra parameters. Because the type is private, no other file can refer to it, so I don't expect changes elsewhere. Still, I'll do a quick search to make sure nothing reflects on the nested type name, because that would be the one place a rename could matter.

There are no real edge cases, since the semantics don't change. The documented behaviour stays as it is. Null collapses both `ZeroToVisible` and `NotZeroToVisible`. Non-double input gives "" for `Kw` and `Meters`. Culture is always ru-RU whatever the binding culture is. I'll leave the Russian summary on `InvertBoolToVisible` alone, because this change is about the type name only.

Tests should pin the converters' observable output, not the helper's name. `Kw` on 12.5 gives "12,50". `Meters` on 12.34 gives "12,3 м" and on 3.0 gives "3 м". A non-double gives "" for both. Null makes both zero converters return Collapsed. `InvertBoolToVisible` maps true to Collapsed and false to Visible. If tests like these already exist, they should pass unchanged after the rename, and that confirms it is purely cosmetic.